Creature stats cannot be tuned the way item values and attack values already can. A server owner wants to edit creature settings in a YAML file, with hot reload. Examples are health, speeds, AI ranges, taming, drops and spawn rules. The edits should reach the prefabs, creatures already alive in the world, and the spawn configuration. Keys the owner leaves out should keep their defaults. The reload test suite should cover creature reloads next to items and attacks, and the watcher test should stop being flaky after startup.

The reload test today edits Items.yml and Attacks.yml inside nested EditYaml scopes. It calls each section's ReloadAndApply, awakes ObjectDB, and checks through YamlValue that an edited key took effect while untouched keys and other entries keep their defaults. After the scope it calls Attack.ReloadAndApply again so the restored file is reapplied. Creatures need the same round trip. I will add a Creatures.yml edit that sets only lotrs_dwarf run_speed to 44 and call Creature.ReloadAndApply next to the other two. I will assert that the value reads back as "44.0". That pins float formatting in the written file, which for an integer input differs from the "77" shown for attack knockback. I will also assert that the dwarf's can_spawn is still "false", so partial entries merge with defaults and are not replaced. A third assertion checks that lotrs_elf still has a health value, so other creatures survive. After the scope I reload creatures too, so later tests see the defaults.

The watcher test sleeps 300 ms once and runs one frame before its 1100 ms wait. With creature registration adding more startup work, that single pump is probably not enough to let startup file events settle. I will run two rounds of a 600 ms sleep plus one frame instead. The goal is to drain those events before the test writes its own file, so they don't count as the first event in the one-second drop window.

The detailed per-field coverage for creatures belongs in its own test file. This test only pins the reload wiring, merge semantics and cleanup.